When a prescription XML contains more than one Medical_List_Information_child entry, the reader puts the later entries' insurance combination, public insurance and medical class data into the first entry's slots instead of giving each entry its own. Each entry's data should stay with that entry.

In the EndElement branch, the reader advances jyusinseq only when reader.Name equals "Medical_List_Information_child " with a trailing space. That never matches, so every entry writes into jyusininfo[0]. Fixing the string alone is not enough. pubinsuseq and medicalinfoseq only ever go up, so the second entry would start at index 1 of its own pubInsu and medicalinfo arrays and leave index 0 empty.

I plan to reset pubinsuseq to 0 when a PublicInsurance_Information element closes, and medicalinfoseq to 0 when a Medical_Information element closes. I could reset them where jyusinseq is bumped, but tying each reset to the end of the list it indexes keeps them independent of what encloses that list. The medicationinfoseq handling still needs a check to confirm it restarts for each Medical_Information_child.

A test should read two entries and check that each has its own combination number, public class, medical class and medication code at index 0. It should also check that the first entry's medicalinfo[1] stays empty.